The helpers for compressing streams and decoding text are called by names that say nothing about what they do. StreamFilters.CheckQueue performs Flate compression. PdfStrings.SplitPage decodes a PDF text string. This misleads anyone reading the action code that stores JavaScript. The helpers should be called by names that describe what they do, so that callers read correctly. Behaviour must stay exactly as it is.

In this action class the setters handle text in two ways. Text longer than 64 bytes goes through StreamFilters.CheckQueue, and the stream's Filter is set to FlateDecode. Shorter text is stored raw. The getter casts DecodedStream to PdfBlockStream, calls CleanStub, and passes the bytes to PdfStrings.SplitPage. The pairing with FlateDecode shows that CheckQueue is a Flate encoder. The getter's use shows that SplitPage turns bytes into a string. Neither name says this, and a comment elsewhere even refers to "how CheckQueue encodes". I will rename the two helpers to FlateEncode and DecodeTextString. The arguments, the 64-byte threshold and the cast stay exactly as they are, so behaviour cannot change.

These names are used across the project, so every caller has to change together. That includes the other JavaScript action getter and setter, file attachment data, annotation appearance streams, and the xref stream writers. The related helpers get the same treatment: the date parse and format pair, and the PageGeometry point mappers. Stale comments that still name CheckQueue need a look. A test should check that text longer than 64 bytes written to the setter is Flate-compressed and reads back identical through the getter. It should also check that short text is still stored raw.